The reflection binder never finds the right member. When it picks a field by the type of a value, or a property by return type and index parameters, it compares the wrong type. So lookups that should succeed fail. Field and property binding should match on the member's declared type.

Right now the field loop compares `field.GetType()` against `value.GetType()`. `GetType()` on a `FieldInfo` returns the runtime class of the reflection object, some `FieldInfo` subclass, not the type the field holds. That can equal the value's type only when the value is itself a reflection object of that same class. The property loop makes the same mistake: `property.GetType()` is checked against `returnType`, so the `ParametersMatchTypes` check on the index parameters almost never gets a chance to decide. The fix is to use `field.FieldType` and `property.PropertyType`. Those are the declared types the binder is meant to match.

Matching stays exact equality. A value whose type is a subclass of the field type still won't match, and widening that rule is a separate question. A test should bind a field by a value of exactly its declared type, and pick an indexer by return type plus index types. Both cases fail today.